Kiosk order records have no ordering of their own, so code that sorts kiosk orders cannot hand them to a sort as the comparer, the way in-store orders are getting one. Kiosk orders should sort oldest first, with orders placed at the same moment kept in a fixed, repeatable order, so lists come out the same every time.

Today cKioskOrdersRec holds the order's fields, including m_dtOrderTime, and exposes KioskOrderRefAndKioskID, which joins the order reference and the kiosk into one key for an order across kiosks. Nothing on the class says how two records compare. I make the record implement IComparer rather than IComparable, so an instance can be passed straight to a sort, which probably matches how callers use it. cInStoreOrdersRec gets the same shape, keeping the two order kinds consistent. Ordering is by m_dtOrderTime first. Ties are broken on KioskOrderRefAndKioskID rather than the reference alone, because one reference can repeat on different kiosks. I compare with String.CompareOrdinal so the result does not depend on culture.

For edge cases, TryCast means an argument that is Nothing or not a kiosk record counts as Nothing. Such a value sorts before any real record, and two of them are equal. Two records with the same time and key compare as 0. A test should check these things: an older order comes before a newer one; at the same time the order follows the ordinal order of the combined key; Nothing sorts first; and swapping the arguments flips the sign.